In the checkpoint trigger handler, the local that holds the child "StartPoint" transform is called `transform1`. The name says nothing and is easy to confuse with the component's own `transform`. It should be renamed so the checkpoint placement code reads clearly, with no change in behaviour.

In `OnTriggerEnter`, the code looks up a child called "StartPoint" under this object and keeps it in `transform1`. It then copies that child's position and rotation onto `gameModel.LastCheckPoint`, and after that rotates the marker 180 degrees about Y. The name `transform1` sits right next to `this.transform` and `LastCheckPoint.transform`, so it is easy to misread which transform is being copied. I'm renaming it to `startPoint` to match the child it stands for. I'm not inlining the `Find` call, because the result is used twice. Keeping one local avoids a second lookup.

This is a pure rename inside one method, and the variable is local, so nothing else in the project refers to it. The three uses are the declaration, the position copy and the rotation copy. The missing-child case stays as it is: if "StartPoint" is absent, `Find` returns null and the next line throws, as the comment says. A test would only need to check that the checkpoint still lands at StartPoint's pose turned half a turn.